Weapon inventories currently can't be given per-owner ammo limits, so every owner gets the same ammo behaviour. Inventory creation should take the limits from the caller. The stationary gun has no such limits and should keep behaving exactly as it does today.

Right now `Igi2AiStationaryGun` builds its inventory with `weapons.CreateInventory()`, which takes nothing from the caller. It then hands that inventory and its `Tables` to `Igi2WeaponFiring`. I'm making `CreateInventory` require a collection of ammo limits so each owner states its own caps. That means every caller has to change. The other call sites still need a look, probably the player and AI soldier setup. For the gun I pass `Array.Empty<Igi2AmmoLimit>()` rather than making the parameter optional or nullable. That keeps the "no limits" choice explicit where the gun is built, avoids null checks in the inventory, and allocates nothing. I'm inferring that an empty collection means "no caps" and need to confirm it inside the inventory.

Limited ammo probably has to survive save and load. So the state writer gets an `Array(ReadOnlySpan<byte>)` overload. It writes a count of words and a count of trailing bytes, then each word high byte first, then each trailing byte. `Igi2StateReader.Array` must read back exactly that layout. Tests should pin down two things. First, the stationary gun fires and reloads as before with an empty limit set. Second, byte arrays round-trip, including lengths that aren't a multiple of four and an empty span.